Choosing Synchronize from the menu does nothing today. Only the Sync button starts a two-way sync, even though the menu item is enabled and disabled together with that button. The menu item should start exactly the same synchronization as the button. The main form also needs to keep compiling against the reworked surrounding code, which now holds the activation state as a value and renames the sync action passed to the worker.

ButtonSync_Click handles only ButtonSync.Click. The form's state logic already enables SynchronizeToolStripMenuItem alongside ButtonSync, but no handler is wired to the menu item's click, so selecting it is a no-op. The simplest fix matches how ButtonExit_Click and ButtonRightSync_Click are being wired up: add SynchronizeToolStripMenuItem.Click to the Handles clause of ButtonSync_Click. That keeps one code path, with the same ShowOpenPSTWarning reset, folder checks and worker start, instead of a second handler that could drift from the first. The handler doesn't use sender, so sharing it is harmless.

Two compile issues come with the surrounding rework. First, ActivationState is now assigned as a value in Initialize and compared to ActivationStateEnum elsewhere, so the call ActivationState() in the branch for more than three folder pairs becomes a plain read. The comparison and the message box stay as they are. Second, the action passed to FTSyncParams in SyncAgent.RunWorkerAsync has to use the renamed FTSyncParams.FTSyncAction member. I still need to check that the worker's switch on that action handles the new name, and that no other caller still uses the old one. A test should confirm that clicking the menu item starts the worker with the same parameters as the button, and only when both PSTs are open.